The quest code hardcodes the number of active quests as 3 in every loop over the `quests` array: event handling, the "skip bonusinrow" reset, clearing "inonerun" progress, the duplicate check when picking a new quest, and loading quest text, events and goals. If the array size ever changes, these loops will either miss quests or run past the end of the array. Every loop should follow the array's actual length, so the slot count is decided in one place and quest progress, resets and loading all still cover exactly the quests that exist.

Right now `QEvent`, `ClearInonerunProgress`, the new-quest selection that sets `qAlreadyTaken`, and the loading code all loop `for (int i=0;i<3;i++)` over `quests`. Everything works only because the array holds three entries. The number 3 is a second copy of the array size. If it drifts from the real size, a smaller array throws an index-out-of-range error, and a larger one leaves the extra slots never matched against events, never reset, and never given text, `qEvent` or `goal`. Other parts of the project are being cleaned up the same way, with fixed sizes like `new int[5]` tied to the arrays they mirror.

The fix is to bound each of these loops by `quests.Length`. I could add a named constant for the quest count, but that is still a second source of truth. Reading the length from the array keeps each loop correct whatever size the array is given. This is a pure refactor: while the array has three elements, the behaviour stays the same.

Some code still assumes three quests. The loading code reads `quests[1].type` and `quests[2].type` from the `Quest1Type` and `Quest2Type` PlayerPrefs keys one at a time, and those lines stay as they are. The place where `quests` is allocated, and any other per-index code, probably needs a look before anyone changes the slot count. So this makes the loops size-safe but does not yet make the quest count fully configurable.

A test should check that with three quests, an event increases progress on every matching slot. It should also check that a " bonusinrow" event zeroes the "skipbonus" quests, that `ClearInonerunProgress` resets only "inonerun" quests, and that loading fills `text`, `humanText`, `qEvent` and `goal` for every element.